When an owner's pairs are moved to a new store ID, a pair is wrongly deleted if a different owner already has an entry with the same external ID in that store. The move should only treat the owner's own entries as duplicates, so other owners' data cannot cause lost pairs.

Right now the loop over toUpdate sets update.StoreId to newStoreId first. It then counts rows matching the update's ExternalId and the new StoreId, and if another row matches, the update is deleted instead of saved. The query never filters on OwnerId, so a row belonging to a different owner in the target store counts as a duplicate. The caller's pair then disappears. Also, because StoreId is changed on a tracked entity before the query runs, the pending change is probably flushed into that query. Depending on how the count is compared, this can make the row match itself.

I'll add OwnerId == ownerId to the filter and compare against newStoreId directly. The StoreId assignment moves into the branch that actually updates. That way nothing is dirty while the query runs, and a row that gets deleted is never modified first. A test should save another owner's "entry-4" in "moved" plus our own "entry-4" in "store". It then calls UpdateStoreIds and asserts that our single pair survives with StoreId "moved".